The wind effects (the wind.png streaks and the row of 15 strips) are still spawned the old way, while the effect-spawning routine is now expected to be called with extra trailing arguments. Both wind spawn sites should pass them explicitly so wind appears correctly.

Right now the wind code calls Action_beffect_appear with eight arguments in two places. One is the periodic spawn when wind_cnt % 15 == 0, placed at winp_list[wl_i] * 32. The other is a loop of 15 strips at i * 32 using frame 6, which runs only when event_run is false. Both use the returned num_ef to index the ef arrays: blend_pal, aniloop, loop_max in the first case, and animanual, anima_grafixed plus Action_wind_appear in the second. The routine's signature probably gained an optional string and two flags, and I still need to check what those flags mean and what their defaults are.

I'd rather pass "" , true, true explicitly at both sites than rely on defaults, because default values may not match what wind needs. Calls to other routines such as Action_damage_deal are being given explicit extra arguments too, so this stays consistent. A test should check that both spawn paths still return a valid num_ef, and that blend_pal 192 and loop_max 224 still apply.